Editing a document line's quantity accepts a negative number. Entering -1 in the quantity dialog goes through and the line's counted quantity goes below zero, which makes no sense for a count. A negative quantity should be refused with the same "Invalid quantity" message as text that is not a number, and the line should stay as it was.

The OK handler of DocumentLineDialog only checks that decimal.TryParse succeeds, using NumberStyles.Number. That style allows a leading sign, so "-1" parses and onConfirmed receives a negative quantity. I will make the same condition also require value >= 0. A negative entry then falls into the existing refusal branch and shows the existing message. Zero stays allowed, so a user can still set a line back to nothing counted. I prefer refusing in the dialog over clamping the value or checking it in each callback. The dialog already owns input validation, and clamping would quietly change what the user typed. The class comment needs a matching update.

For the test, I open a document, scan a barcode so a line reads "1 / 2", edit it to -1 and press OK. The test expects the "Invalid quantity" toast and an unchanged line. I will also add a test that each document's quantity method decides what a scan does. On one document, a scan probably asks for a quantity, and the typed 3 lands on the line. On another, scanning the T-shirt shows "5 / 10".